The queries file in Melmedex.TurboSystem.TSBase.Queries imports many namespaces it never uses, including hosting, simulator, journaling, automation and Junction namespaces. This clutters the file and ties it to assemblies it does not need. The import list should name only what the file actually uses.

Today the file opens with a long block of using directives. Besides Melmedex.Core, Units, Utilities, Commands, DataSpecs, DataModel, ProjectSystem and ProgressMonitoring, it pulls in Melmedex.Core.Hosting and its Simulator, Journal and Script sub-namespaces, Melmedex.Core.Automation and Automation.Journaling, Melmedex.Core.Commands.Journaling, and a parallel set of Melmedex.Junction namespaces. As far as I can tell nothing in the query code refers to those hosting, simulator, journaling or automation types, so they are leftovers. The same cleanup is going on in related files in this project, which also drop unused imports.

I am only trimming that block and leaving the namespace and the remaining directives alone. There is one real risk: a type that resolves only through one of the dropped namespaces, or an extension method that comes from one of them. The check that settles this is a clean build of the project. I expect no change in behaviour, so there is nothing new for a test to pin down beyond the existing query tests still passing.